IBankFeedImportService declares three Import overloads that all use default operation names, so the service contract cannot be loaded: WCF rejects duplicate operation names. The later overloads need distinct wire names so the service can host, while the original Import keeps its existing name for current clients.

The interface has three methods named Import, each marked with a bare [OperationContract]. WCF takes the operation name from the method name by default, so all three map to "Import". The contract fails validation when the service or a proxy is built. The summary comment already says overloads would clash unless they get distinct names, but none do. I am leaving the first overload, Import(int, string), on its default name so existing callers of "Import" keep working. I am giving the other two explicit Name values that spell out their parameter types. Names built from the signature stay unique if more overloads arrive later, and they read clearly in generated proxies. The alternative is renaming the C# methods, but that would break code that calls them.

The summary also needs rewording, so it says the later overloads carry distinct names and the first keeps its default. Client proxies or configs that refer to these operations by name probably need regenerating, and I still need to check them. A test should build a ContractDescription for IBankFeedImportService without error and assert that all three operation names are distinct, with the first still "Import".